The IFWComposerResourceRole enum now has renamed members: Sound, DeepZoom, Object3D and UnityApplication replace Audio, DZC, Model3D and Unity3DModel. The composer code that maps roles to resource family names no longer compiles against it. It needs updating so that each role still gets its proper display name.

The switch on IFWComposerResourceRole sets AssociatedResourceFamilyName to a display string for each role. Today it matches on Audio, DZC, Model3D and Unity3DModel, and those members no longer exist under those names in the enum, so the build breaks. I'm only renaming the case labels to Sound, DeepZoom, Object3D and UnityApplication. The user-facing strings "Audio", "Deep Zoom image", "3D Model" and "Unity application" stay exactly as they are, because the display names shouldn't shift just because the identifiers did. The Document case is untouched. Roles without a case still leave the family name null without throwing, as the existing comment says, so I won't add a default branch.

The same rename reaches other call sites. In the argument-definition builder, a check compares against IFWComposerResourceRole.Editable, and it has to become None. That comparison is what routes parameters to the export-interface argument view model, so it is worth confirming None carries the same meaning there. Some usings in that file are also stale now and can go. A test should check that each renamed role still maps to its old display string, and that an unmapped role yields null.